On Mono, loading the camera settings file restores only the first object in it. The file holds the main camera settings object followed by many per-camera arrays (audio enablement, camera models, H.264 options, RTSP details, and so on). Every read after the first one fails. The loader then falls back as if the file were older, so most per-camera settings seem to reset after a restart. Loading should restore every saved value on Mono as it does on .NET. Existing setting files must still load, including older ones that hold fewer entries.

Today doDeserialize opens the settings file as one FileStream and calls formatter.Deserialize on it over and over. The first call reads the CameraSetting instance. A long run of calls inside a try block then reads each per-camera array in a fixed order, from m_bEnableAudio through to m_bStreamDefault. A catch for System.Xml.XmlException sits after that run, probably so that files written before some arrays existed still load.

The sequence relies on the .NET SoapFormatter stopping at the end of one envelope and leaving the stream positioned at the next. Mono's SoapFormatter treats the whole stream as a single XML document. When it reaches the second root element, parsing fails. The second call lands in the XmlException path, so every array keeps its default even though the file holds it.

Rewriting the file as one envelope would break files that already exist, and the writing side would have to change too. Parsing with a fragment-tolerant XmlReader does not help, because the formatter only takes a Stream. So I will split the file itself. I read the whole text, split it on the literal closing tag "</SOAP-ENV:Envelope>" (kept as SoapEnvelopeEnd), and put the tag back on each piece. Each piece goes to Deserialize as its own UTF-8 MemoryStream. A small local function, NextEnvelope, hands out the pieces in order through a running index. That way the long list of calls keeps its order and shape and stays easy to compare with the serializer. The using block goes away because File.ReadAllText closes the file itself, and leaving the MemoryStreams undisposed costs nothing.

There are a few edge cases. When all envelopes are used up, NextEnvelope returns an empty stream. I expect that to fail as an XmlException, which the existing catch handles the same way an older, shorter file does, but I still need to confirm the exception type under Mono. Because the split keeps whatever follows the last closing tag, the final element is trailing whitespace. An extra call would see that plus the tag, which is malformed, and should also fail into the catch rather than succeed by mistake. Pieces after the first begin with the newline or whitespace left between envelopes. I need to check that the formatter accepts leading whitespace and that the writer emits no XML declaration per envelope, because a declaration after whitespace would be rejected. Re-encoding as UTF-8 assumes ReadAllText decoded the file correctly. That is probably fine for what SoapFormatter writes, but it is worth checking. The split also assumes no string value contains the closing tag text. That is unlikely for these fields, though URIs and multicast addresses are free text.

The layout and other-settings loaders have the same multi-envelope pattern and need the same treatment. They read a fixed number of envelopes, so direct indexing works there. The serializer side stays as it is because the file format does not change.

A test should write the camera settings with non-default values in every array, reload them under Mono, and check each field round-trips, especially the last ones such as m_JpegFooterSize and m_bStreamDefault. It should also load a file that stops after a few arrays and confirm that the main object and the arrays present are restored, with the rest left at defaults. A file with extra trailing whitespace or a trailing newline should load just as cleanly.